The online award button subscribes to the activity-list refresh event and never unsubscribes. Once the button is destroyed, for example on a scene or UI change, later refreshes can still call into a dead object. Handlers must not outlive the button.

Right now `OnlineAwardButton` registers `CheckActive` for `GameEventEnum.OperateActivity_List` in Awake. The comment says this is deliberate and the handler is never removed. It is deliberate because the button has to hear list refreshes while it is inactive, so that `CheckActive` can turn it back on. OnDisable already cleans up the per-activity `SetCountDown` handler and stops coroutines. Nothing ever releases the list handler, though. After the GameObject is destroyed, the event manager probably still holds a delegate to a destroyed MonoBehaviour, and the next refresh would touch a dead object.

I can't move the removal into OnDisable, because that would break re-enabling while inactive. Pairing it with OnDestroy keeps the Awake lifetime intact. I'll use the same `instance` accessor and the same overload as the Add call so the same delegate is matched. I'll also update the comment. A test should destroy the button, raise `OperateActivity_List`, and confirm `CheckActive` isn't invoked. It should also disable the button and confirm a refresh still reaches it.